The business layer's namespaces now live under Galtefen.JSMS.Business, but the Uruguay Sicfe fiscal document provider still imports Galtefen.CYDETIA.Business.* namespaces for its config provider, services, model, constants, settings, security and fiscal document types. Those imports no longer match where the types live, so the provider does not build alongside the rest of the business layer. The provider's imports should point at the JSMS namespaces, and directives it no longer needs should go. Its behaviour should stay exactly as it is.

Today this provider pulls in about a dozen CYDETIA namespaces: FiscalDocuments.Generating.ConfigProvider, FiscalDocuments.Services, Model, Constants, the Settings and Security framework services, GeneratingServices, FiscalDocuments.Model and its Config sub-namespace, Model.Store and Model.FiscalDocuments. It also imports the Sicfe Interface.Objects and Interface.Objects.CFE_Resp namespaces. Other files, such as the Peru Facele provider and the receipt printing service, already import Galtefen.JSMS.Business.*. So the types these CYDETIA imports point at are probably now declared under JSMS, and that mismatch breaks this file's build.

The fix I want is to repoint each of those imports at the same sub-namespace under JSMS, with no code changes and no aliases. Moving the types back or adding forwarding aliases would only keep the old name alive. While I'm at it I'll drop the two Sicfe Interface.Objects imports, since this file probably no longer uses anything from them. The Peru Facele provider gets the same kind of cleanup. The regrouped imports end up above the "business" comment, which leaves that header standing over only the static InvoiceLog import. That's cosmetic, but worth tidying.

Two things still need a look after this. The static import of Galtefen.CYDETIA.Business.Model.InvoiceLog still uses the old prefix. The file's own namespace is also still Galtefen.CYDETIA.Business.FiscalDocuments.Providers.Uruguay.Sicfe. Both need checking against where InvoiceLog and the other Sicfe types actually live now. The real check is that the business project compiles. The existing Sicfe document-generation tests should then pass unchanged, which confirms the behaviour hasn't moved.